Saving an RLE-compressed DICOM set uncompressed produces wrong pixel data. 16-bit images come out at half size, marked OB, with their two bytes per sample never put back together. Even 8-bit images lose one byte on every literal and every repeated run. Colour planes also land in the wrong layout. Saving can change the set itself too, rewriting its SamplesPerPixel or PhotometricInterpretation even when the save fails. A decompressed file should hold exactly the pixels the RLE file encodes, for 8- and 16-bit, mono and RGB, and saving should leave the in-memory set as it was.

When the target syntax is uncompressed and the source is RLE, the save path builds a new 0x7FE00010 element. Its length is columns × rows × frames × samplesPerPixel, and its VR is always OB. It then decodes each fragment into a buffer of columns × rows × samplesPerPixel bytes, one PackBits segment per sample, and writes segment x into plane x at columns*rows*x + y. That model is one byte per sample, so for 16-bit data it ignores half of the segments: RLE stores one segment per byte of each sample, most significant byte first. The PackBits loops are also off by one. A control byte n from 0 to 127 means n+1 literal bytes, and -n means the next byte repeated n+1 times. The current `--count >= 0` and `count > 0` each copy one byte too few, which misaligns every run that follows.

My fix is to size everything by bytes = (bitsAllocated + 7) / 8. The length gets multiplied by it, and the VR becomes OW when bytes > 1. The segment loop runs over samplesPerPixel × bytes. Each segment's bytes go to (y * samplesPerPixel + x / bytes) * bytes + z, where z places the byte inside the sample. For the big-endian target (writeOrder 2, as I read it) z is x % bytes, and otherwise it is bytes - 1 - x % bytes, because segment 0 is the most significant byte. This yields interleaved samples in the target byte order. I'd rather reshape the output here than decode planes and convert afterwards, because the element is written straight from this buffer. The run loops change to `count-- >= 0` and `count >= 0` so each copies n+1 bytes. The existing bounds on offset and on y < columns*rows stay, so a truncated segment still cannot run past the pixel count.

The image-side decoder in the other file has the same two defects. It is being fixed to expand segments by byte as well, keep samples in planes and set PlanarConfiguration to 1. I'll keep the two in step. The save path interleaves, though, and I still need to check that the PlanarConfiguration written alongside the pixel data agrees with that.

Several smaller problems sit in the same method. For PhotometricInterpretation when samplesPerPixel is 3, and for SamplesPerPixel and PhotometricInterpretation in the later branch, SetValue is called on the set's own row. A save therefore mutates the source set, and a save that throws midway leaves it half rewritten. I'll build a fresh DicomRow with the same tag and VR and set the value on that. The native GetRawData call is passed de.Length while the unmanaged block is sized from bt.Length, so I'll pass the buffer's real length. FromStream(input, cuid, tuid) dereferences the set without checking it. The sequence code in the other file now calls FromStream and checks for null, so this overload should return null too rather than throw.

The odd-length branch of the pixel element stays as it is. Multi-frame data still reads one fragment per frame. The `(x + 2) * 4 > bt.Length` guard now also covers the extra segments of a 16-bit frame.

The test should take dcmtk-made RLE files of a 16-bit MONOCHROME2 image and an 8-bit RGB image. The pixel values should force both literal and repeated runs, with high and low bytes that differ. Each file is saved as explicit little endian, and the test checks that its raw pixels equal the uncompressed original's. The test should also decode the 16-bit set after saving, to prove that the image decoder agrees and that saving left the set usable.